The game-limits panel (max blind, max chaal, boot amount, max pot) gets the max blind in a different form from the other three values. Every call site forces it through an explicit conversion. The four limits should reach the panel in the same way, straight from the game data, so the shown max blind matches what the game holds and any type mismatch is caught instead of hidden.

Right now every place that calls `ShowGameLimitView` casts `Game.MaxBlind` to decimal, while `Game.MaxChaal`, `Game.BootAmount` and `Game.MaxPot` go in untouched. In this file that happens in three places. One is the table setup that also shows the footer and chat button. The other two are in the per-record loop: one when the local player (`ActorNr == MyId`) is treated as a guest, and one when that player's `PlayerState` is "Pack". Two other files make the same call when hiding the pack and chaal controls. I want the max blind passed like the other limits, probably because its type now lines up with the parameter. I still need to check how `Game.MaxBlind` and `ShowGameLimitView` are declared before relying on that.

I'm dropping the cast rather than keeping it as harmless. An explicit conversion hides any mismatch. If the field were ever a floating type, the cast would quietly convert it and the panel could show a slightly different value. Without the cast, the compiler rejects a mismatch. All five call sites have to change together so none of them keeps the old form. A test should check that a guest and a packed local player both see the same four limit values the game holds, with the max blind unchanged.